The schedules module no longer compiles against the current shared data layer. Master schedule IDs and assembly sequence IDs are now integers rather than strings. A few enum members and event names have also changed. This file still passes schedule IDs around as strings, and it still treats a sequence ID as if it were already text. It also raises the filter-edit event through a member with an unclear name.

The module needs to build and behave as before with the integer IDs. In particular, the release and inventory-warning paths must still receive the right schedule and sequence values.

Today the private helpers in this part of the module take the schedule identifier as a string. These are GetAssemblySequenceBySalesOrder, MultiSelectRelated, ShowInventoryWarnings and ReleaseToComplete. They hand it straight on to m_oDataAccess calls such as GetAssemblySequence and ReleaseScheduleToComplete. Elsewhere the master schedule's ScheduleID is now an int. The other callers already convert it with ToString where they really need text, for example the view refresh and PrintReleaseReports. DoReleaseToWIPNew also takes an int scheduleID now. Keeping strings here would force a conversion at every call and a parse back inside the data layer. The simplest consistent fix is to make these helpers take int and pass it through unchanged. I still need to confirm that GetAssemblySequence and ReleaseScheduleToComplete accept an int overload.

In ShowInventoryWarnings, each AssemblySequence's AssemblySequenceID is added to selectedAssemblyInstanceIDs. The else branch fills the same list from the tags, so the list probably holds strings. With the ID now an int, I convert it with ToString at the point of adding. That keeps the list homogeneous, so whatever reads it later does not meet a mix of boxed ints and strings. Changing the list's element type instead would ripple into the other branch and into the consumers, and nothing here asks for that.

The filter-edit handler is currently checked and invoked through a field named bm. The name is unclear and does not match the event that the rest of the module now uses. The sibling file already moves to SearchFilter and UpdateTitle, so I raise it as ViewEditFilter. The guard stays the same: a null handler or an empty view means no dialog is shown and no search runs. Only a Button value of 1 written back through the ref byte starts the search.

I am also replacing the Substring and LastIndexOf("\\") construction that finds the folder holding the BaseDataAccess assembly. Path.GetDirectoryName does the same job. It also copes with a location that uses forward slashes. The old expression would throw when no backslash is present, because LastIndexOf returns -1. The other file makes the same change for the temporary XML path, so both places locate files the same way. File.Exists is already used here, so System.IO is probably in scope. The resulting path to Report.txt should be identical for normal Windows locations.

Every caller of the retyped helpers has to pass an int, typically m_oCurrentMasterSchedule.ScheduleID, and I need to walk those call sites. A test should cover these points:
- Releasing to complete sends the integer schedule ID unchanged.
- The inventory-warning path collects sequence IDs as their string forms.
- The Report.txt path resolves beside the data-access assembly.
- The filter-edit handler fires only for a non-empty view and searches only when it returns 1.